In the table context, I can apply an import binding, create and apply a new import binding, and import bound data. Nothing equivalent exists for exports, and a binding can't be removed. Users need to bind the selected table or log to one of the model's export bindings or to a new one from an exporter. They also need to take its import or export binding off again.

The command list already registers ApplyTableBinding, CreateAndApplyImportTableBinding and ImportBoundGridData next to the CSV import and export commands. I am adding the export and unbind counterparts in that same block. SelectExportBindGridData has no execute handler of its own and gets its items from GetExportGridDataItems, the same way the import selection menu works. That menu should list the model's export bindings and the exporters that can make a new one. CreateAndApplyExportTableBinding runs CreateExportBinding, and both are gated by UpdateEnabledWhenLicensed. UnbindExportGridData runs ClearActiveExportBinding and is enabled through UpdateExportEnabled, so it should be off when the table has no export binding. UnbindImportGridData goes through ExecuteTableRefresh and QueryTableRefresh. Those names are unclear, so I need to confirm that this pair removes the import binding undoably and is disabled when there is nothing to remove.

Alongside this, "create and apply" should really create. Today it looks up the first saved importer or exporter by definition UniqueID through Find, which silently edits an existing binding. I switch it to CreateImporter and CreateExporter and drop the Find helpers. The nested UnbindTableCommand gives way to App.EditHelpers.BoundCommand, which probably needs to cover export bindings as well. The create handlers check ActiveRun before doing anything. Tests should confirm four things: the export menu lists bindings plus exporters, creating twice from one definition gives two bindings, each unbind restores the binding on undo, and each unbind is disabled when no binding exists.